The auto-trading panel test that runs a strategy, waits for it to own a working order and a position, changes its amount, and runs it again, fails with only a bare message such as "no own order and position of 1". When it fails, nobody can tell from the output whether the strategy never got a mode, had no account, sent nothing, hit an error, or saw no quotes. Failure messages should carry the strategy's state so a failure can be diagnosed from the message alone.

The test attaches the strategy through the manager, calls RunStrategy, and waits via Tests.Core018.PositionTests.WaitFor for OwnTrading(cache, strategy, 1). Later it applies a new Amount of 3, runs the strategy again, and waits for OwnTrading with 3. Both assertions pass a fixed string, so a timeout tells us only that the condition never held, not why. The rerun case matters especially: reapplying properties probably means the host re-runs the script's constructor. StrategyBuilder's constructor now keeps its existing OrdersViewer and PositionsViewer instead of replacing them, so the viewers that already listen on ScriptCache.Updated survive. If that part breaks again, I want the message to show it.

I'm adding a small private static helper, State, that takes the Indicators.CustomColumnFactory and builds one line from its Mode, the AccountId of its Account, OrdersSent, ErrorDescription and QuotesProcessed. Both assertion messages get a colon and this text appended. Account is read with a null-conditional, because a strategy that never got an account is one of the failures I want to see, and the helper must not throw a null reference while building a message. I'm reporting facts and leaving the condition alone. I'm not adding extra checks or polling, so the test's pass/fail behaviour is the same and only its diagnostics improve.

Two things still need a look. The message is built when Assert.True is called, after WaitFor returns, so it shows the state at the moment the wait ended. And the properties I read must exist publicly on CustomColumnFactory.